When the bridge's allowed-origin box is left blank, which is how it starts, the bridge still sends an Access-Control-Allow-Origin header, but with an empty value. A blank origin should mean no other web page may read the bridge's answers. The bridge should then send no such header at all.

Right now ApplyCors in HttpBridgeServer always adds Access-Control-Allow-Origin with whatever _allowedOrigin holds. When the origin box is untouched, that is an empty string, so every response carries the header with an empty value. I want a blank origin to mean that no header is sent at all. So I'll skip the header when _allowedOrigin has length zero and add it as before otherwise. I'm leaving Allow-Methods and Allow-Headers as they are. They are harmless without an allowed origin, and it's simpler not to touch them. One thing I'm unsure about is whether a value made only of spaces can reach this point. I should check how the box's text gets trimmed before it lands in _allowedOrigin.

For the test, the plugin test already starts the bridge with the form's default settings and fetches /api/health. So I'll add an assertion there that the response headers do not contain Access-Control-Allow-Origin. That pins the blank-origin behaviour to how the form actually starts.